The laser beam's line is only checked with a mount at the origin and unrotated, where local and world coordinates are the same. A beam on a moved, rotated turret must draw from the turret's world position to its world hit point, and a test should hold that.

The existing LaserBeam tests build the beam from a mount at the origin facing +z and read the line's positions directly. In that setup local and world space coincide, so a beam that drew its line relative to the mount, or dropped the mount's position or rotation, would still pass. I want a case where the two spaces differ. I place the turret at (0,1,0) and yaw it 90°, so forward is +x. A default-layer Box at (9,1,0) sits in its path. After one 0.02 frame through Run, endPoint should be (7,1,0).

I check the drawn geometry through beam.Bounds(). Expecting a centre of (3.5,1,0) and a size of (7,0,0) means the line runs from the mount's world position to the hit. Zero height and depth mean nothing is offset or tilted. Unity's approximate Vector3 equality absorbs float noise from the rotation, and I pass bounds.ToString() as the failure message so a mismatch shows the actual span. If this fails, LaserBeam's line setup still needs a look.